Several UI scripts carry misspelled identifiers, for example "Moblie" in the setup dialog's bind-phone field and click handler, "Destory", "Achivement", "lebal" and "Grou". They make the code harder to read and search. Spell them correctly without changing behaviour.

In SetupDlg, the public GameObject prefabBindMoblie holds the bind-phone dialog prefab. OnClick_BindMoblie first checks whether userData.phonenum is already set. If it is, it shows a masked number; if not, and the prefab is assigned, it calls CreatDlg on it. The only thing I'm changing is the spelling, to prefabBindMobile and OnClick_BindMobile. The phone check, the masking regex and the null guard stay as they are. Sibling typos in the other scripts get the same treatment: DestoryObjImmediate, ShowAchivementRedDot, textlebal and the local transToggleGrou. C# callers such as MainPanelDlg and WebManager are updated alongside.

The catch is Unity serialization. prefabBindMoblie is a public field that is probably assigned in the inspector, and OnClick_BindMoblie is probably wired to a button's OnClick by method name. After the rename, both references in the scene or prefab data probably break without any error. The scene and prefab references need a look, and re-linking, before this goes in. The same applies to UnlockGameDlg.textLabel. A check should confirm that tapping bind-phone still opens the dialog, and that the already-bound message still appears when a phone number exists.